The attachments control for tickets has three faults. If saving a Vorgang as a file fails, the attach buttons stay disabled and the loading animation keeps spinning, so the user is stuck until the view is reopened. The async initialisation skips this control's own setup. A removed attachment is still reported as newly added, so it can be saved with the ticket anyway. After a failed save the control should be usable again, async setup should do the control's own initialisation, and a removed attachment should no longer be reported as added.

Today the Vorgang attach path builds the name as "vorgang_" plus Vorgangsbezeichnung and awaits AusgabeConnector.SaveVorgangToHardDrive. Only after that returns does it clear _isVorgangsCreationActive, call RaiseCanExecuteChangedForCommands and StopLoadingAnimation. If the save throws, none of that runs, so the commands stay disabled and the animation keeps going. I'll wrap the awaited save in try/finally so the reset runs on success and on failure. I'm choosing this over a catch that swallows the error because the exception should still reach the caller. createdFile is only used after a normal return, so leaving it unassigned on the throw path is fine. The sibling Attachments view model has the same pattern around SaveVorgangToHardDriveAsync and needs the same try/finally.

OnInitializeAsync runs base.OnInitialize() on Task.Run. That means this class's own OnInitialize override is bypassed whenever the async route is taken. Calling OnInitialize() instead dispatches to the override. Whether the override itself calls base, and whether its body can safely run off the UI thread, still needs a look.

RemoveAttachment takes the item out of _attachmentsListViewController and unhooks RemoveRequested. It leaves the item in _attachmentsChangeTrackingCollection, so GetAddedAttachments can still return it. I'll also remove it from the tracking collection. I should check how that collection treats removal of an item that was loaded rather than newly added, since that case probably should show up as a removal and not simply vanish.

Tests should pin down three things. A save that throws must leave the flag cleared, the commands executable and the animation stopped. Adding a file and then removing it must leave GetAddedAttachments without that file. OnInitializeAsync must run the override's setup.